A Branch user can currently delete or edit any department, including departments that belong to other branches. Deletion also runs from a plain GET link. Branch users should only be able to change or remove their own departments, and deletion should happen only through a proper form submission.

Today `Delete(long ID)` is an action restricted to the Branch role. It accepts any request verb and goes straight to `Pub_Department.CanDeleteDepartment(ID)` and then the deletion. Nothing checks whether the department belongs to the caller's branch. The save action is similar: when `Department_ID != "0"` it calls `Pub_Department.UpdatePub_Department(res)` on whatever ID the form posted. I want one ownership check, `IsOwnDepartment`, used by both paths. A failed check throws "دسترسی مجاز نیست." so the existing try/catch turns it into the normal error redirect, and the message flow stays the same. I don't want to filter department lists in the views, because a posted ID can bypass that.

Marking `Delete` with `[HttpPost]` and `[ValidateAntiForgeryToken]` means every delete link in the views has to become a form that posts `ID` and includes the anti-forgery token. Those views still need a look. The add path, where `Department_ID` is "0", gets no ownership check here. How the new department is tied to the branch probably needs a separate look. Tests should cover these cases: deleting or updating another branch's department is rejected; the user's own department still deletes and updates; a GET to `Delete` no longer succeeds.